The routine that reads the calibration byte uses variable names that say nothing about what they hold, which makes the code hard to follow. Separately, the fallback avrdude location beside the program's own executable spells out the executable file name by hand. If the configured default name ever changes, that fallback would quietly drift from it. Both spots should be tidied without changing behaviour.

In the calibration read handler, the string " -U calibration:r:-:h" sits in a local called syscrap. It is appended to GetOptions() into terminfo, and terminfo is then used both as psi.Arguments and in the cmd_echo line. Neither name describes its contents. I will rename them to calib_read and options and keep the same flow. The argument string passed to the process and the echoed command text stay the same, so the rename is purely cosmetic. The one risk is missing a use, and the variable appears in exactly three places in this method.

In the constructor, avr_dude_exe is built as avr_dude_dir + "\\avrdude.exe". I want it to use the existing DEFAULT_PROGRAMMER constant, keeping the explicit backslash separator, so the name is defined in one place. The name DEFAULT_PROGRAMMER is a bit unclear for something that holds a file name. I still need to confirm it really holds the executable name, probably "avrdude.exe", because otherwise the fallback path would change. A quick check is that avr_dude_exe resolves to the same path as before, and that the calibration command echo and arguments are unchanged.